In the wake-up sequence, holding Interact (or the gamepad's south button) can carry the player through phases 2 and 3 without letting go, so dialogue or steps flash past unread. Each of those two phases should need its own fresh press, while getting up and the Start-press tutorial skip keep working as they do now.

Right now the phase 2 and phase 3 blocks both check Input.GetButton("Interact") or Gamepad.current.buttonSouth.isPressed. Both are true on every frame the button is held. The class relies on clearing canSkip at each step so that one hold moves only one phase. That guard is probably not enough here: once canSkip is armed again while the button is still down, the held input satisfies the next phase straight away. I will make both blocks edge-triggered, using Input.GetButtonDown and wasPressedThisFrame so keyboard and gamepad behave the same. The Start skip already works this way.

I could track button release with a flag instead, but edge detection needs no extra state and matches the existing skip code. Getting up should still accept a held Interact, so I leave that check alone. I also update the class summary and the skip comment so they describe which phases take a fresh press.

The phase 2 and phase 3 checks are separate ifs in the same Update. I still need to confirm that when phase 2 advances to 3, canSkip stops the same frame's press from also satisfying phase 3. A test should show that a single long hold advances exactly one phase, and that phases 2 and 3 each need a new press.